The module's screens ask for the weighing device configuration through the shared device-configuration request that the courier uses. Today nothing in BurCalCert answers that shared request, so those screens cannot get the titrator's serial number and model. They should get the same configuration the module already returns for its own weighing configuration query, so the shared UI behaves the same way in every certificate module.

In BurCalCert, GetWeighingDeviceConfigurationQueryHandler only implements IRequestHandler for the module-local GetWeighingDeviceConfigurationQuery. It uses _devicesRepository and _specFactory to find a configuration candidate, then maps it to a WeighingDeviceConfiguration built from the titrator's serial number and model, with the other two fields left as string.Empty. The screens send the shared GetWeighingDeviceConfiguration contract from Shared.Application.LMDC.Contracts instead, and this module registers no handler for that request type. That is why they get no configuration.

I could write a separate handler class, but that would duplicate the candidate lookup. I'll have the existing class also implement IRequestHandler<GetWeighingDeviceConfiguration, …> and forward to the current Handle with a fresh GetWeighingDeviceConfigurationQuery. Both requests then share one code path, and a validation failure passes through unchanged. The forwarding ignores every property of the shared request. That is probably fine, since the local query takes no arguments, but I still need to check that the contract carries nothing the module should respect. TCC's handler gets the same second interface and forwarding method so the modules stay consistent. I also need to confirm the MediatR registration scans the assembly so the second interface is picked up. A test should send the shared request and check that the result matches the local query's result, for both a success and a validation failure.